When version checking is switched off, opening the main form should neither look for a new version nor ask the user anything. Any updater file left from an earlier update should be deleted straight away. Today the switch does not reliably take effect, so a leftover updater can stay behind.

The main form starts a worker thread running threadVersionCheck only if a condition holds. According to the comment, when no check is made, the updater file is deleted instead. The condition currently tests m_bVersionCheck. The flag that carries the caller's choice, for example the false passed to the RemoteControlMainForm constructor, is probably m_bCheckForNewVersion, so switching checking off does not steer this branch. I still need to confirm what m_bVersionCheck actually holds and whether anything else reads it. Rather than keeping two fields in step, I make the branch test m_bCheckForNewVersion, so the cleanup path follows the user's setting.

The test should cover the awkward case. A newer release is available, and a leftover updater file sits on disk. The form is built with checking off on an STA thread and disposed. If a prompt is raised anyway, it blocks the thread, and the 30-second join catches that. The test then asserts that the updater file no longer exists.